The expedition's current stage, as read through the save attribute enum, comes from the wrong slot. ESaveAttrIndex_YuanZhengLvl points at index 11. The expedition window (IcActivityYuanZhengUI) keeps its stage at index 24, so code that asks for the stage by name reads a value that never moves. The named stage should be the one the expedition uses, so that winning a stage visibly moves it forward.

Today ESaveAttrIndex maps ESaveAttrIndex_YuanZhengLvl to 11 and leaves 24 as ESaveAttrIndex_Reserved5. The expedition UI, IcActivityYuanZhengUI, works with save attribute 24 as its stage. Anything that reads the stage by its enum name therefore reads slot 11 instead. I will swap the two names: YuanZhengLvl becomes 24 and Reserved5 becomes 11. The numbers stay fixed because the enum's own doc says the numbers the code names are kept, and other save attribute enums alias these values. Renumbering the slots would break those aliases and stored saves. Moving the names is the change that keeps the storage layout as it is. I will also add 24 to the summary's list of known slots.

Callers that cast ESaveAttrIndex_YuanZhengLvl to int still need a look. Any that really wanted 11 would now silently read 24, and the aliasing enums may need the same rename so their names match. A test should start a session and read the stage through the enum. It should then win that stage from the activities panel, check that the stage goes up by exactly one, and check that the reward lands in ESaveAttrIndex_Tongban. With the old mapping that check would never pass, because slot 11 would not change.